The print settings form does not handle the circle and rectangle marker colours for slip types 1 and 5. Editing those colours should be possible, and the chosen colours should be saved like the other marker settings when the user confirms. Otherwise colour changes never reach the global print settings that printing reads.

Right now the form keeps local copies of the Sched1 and Sched5 print settings: the marker type as a Byte, and the rectangle and circle sizes as Singles. It only writes them back to GlobalVar when the user confirms. There is no local copy of GlobalVar.Sched1CircColor, Sched1RectColor, Sched5CircColor or Sched5RectColor, so the form cannot stage a colour edit and cannot commit one. I'll add Byte locals for these four values, set from GlobalVar in the same place as the marker locals. That follows the existing pattern, so Annulla can just close the form and drop the edits. Writing to GlobalVar directly would break that. I'm using Byte to match how the marker is handled, though I still need to confirm the GlobalVar colour fields fit the 0–255 range that the comment warns about.

In the save routine I'll copy the four new locals back to GlobalVar next to the marker assignment. Whatever controls set these values also still need wiring. A test should check two things: the colours survive a save, and cancelling leaves GlobalVar unchanged.